The serial-port reply handling in ComPorts has no handlers for the F, E, A, R, DF, PS, FP and READ replies, so code that expects them cannot build or be tested. Until the real parsers are written, each reply type needs a placeholder that simply reports the reply as not handled, so the rest can compile and run under test.

ComPorts currently ends after a function that returns flagF, and it has no per-message processing for the F, E, A, R, DF, PS, FP or READ replies. Other code probably calls these by name with a reply string and expects a Boolean back, so without them the project does not compile. At the same time, the panel classes are getting minimal singletons with GetInstance, and a MessageBoxes helper is being added for tests. Together these suggest the goal is a buildable skeleton that tests can drive, rather than working parsers.

I'll add one Friend function per reply type inside this partial class. Each takes ByVal Reply As String and returns False, with a scaffold comment saying the real parser replaces it. I prefer returning False over throwing NotImplementedException because False plainly means the reply was not processed, and the code that dispatches replies can carry on instead of crashing mid-test. I still need to check whether any caller treats False as an error that raises a message box. Friend keeps the functions inside the assembly, and the signatures must match what the callers pass. A test should confirm that the code builds and that each handler returns False for any reply, including an empty one.